Cut list rows already carry their own finish, but the clean-up cuts applied to a part do not reliably follow that finish. A finish's own clean-up values, including an explicit 0, should win over the vendor defaults, and parts that keep their ends should get no clean-up cuts. Separately, the optimized cut list reports should start from the options saved for that specific report.

Each cut list row's finish is settled by `PartSelectionHelpers.DetermineFinishToUse`, starting from the elevation's `FinishId` or the job's. Right now the returned id overwrites the local `finishId`. The row takes its id and name from `finish` anyway, so I only need the resolved `finish` and can discard the returned id. The local `finishId` then keeps the requested value; I still need to check whether anything later in that loop depends on it. The real fix is a clean-up-cut lookup keyed on the row's finish. It uses the finish's `CleanUpCutStart` and `CleanUpCutEnd` when they are 0 or greater, falls back to the vendor defaults otherwise, and returns zero cuts when `DoNotCleanupEnds` is set. It throws if the job has no vendor, unless the part keeps its ends. The callers that compute cut lengths for rows still need to be switched to it.

Both optimized-cut report paths call `GetReportPersistedOptionsOrEmpty()` with no report, so they may not pick up the options saved for that report. I'll pass `CalvobexReport.OptimizedCutListReport` in both places. The grid-filter override on top stays as it is. The error-logging call in the catch moves to `showMessage: false`, probably to follow a renamed `Catch` parameter.

Tests should cover four things:
- A finish with a clean-up value of 0 yields 0, not the vendor default.
- A finish with no value falls back to the vendor default.
- `DoNotCleanupEnds` gives 0 and 0.
- Both report paths request the optimized cut list report's options.